Dragging the map with the mouse does not reliably move the camera. A press can be missed entirely when it lands on a frame with no physics step, and even when the drag registers, the camera does not follow it while it is inside the map's borders. A drag within the borders should move the camera by the drag, whatever the fixed timestep is.

MoveCamera reads the mouse in FixedUpdate. A button press or a short drag that happens between physics steps is never seen, so with a coarse fixed timestep the drag can be lost entirely. The per-frame movement also uses Time.deltaTime, so the handler belongs in Update, where input is sampled every frame and deltaTime matches. The second fault is the final guard. The `test` flag is set to true only in the branch that SmoothDamps the local position toward `v`, and the Translate by `v*Time.deltaTime` runs only when `test` is true. So the plain drag movement is skipped exactly when no SmoothDamp happens, which is probably the case inside the borders. Inverting the guard makes the camera translate when it is not being smoothed and leaves the SmoothDamp path alone.

The test builds a map scaled 2000 by 1200 in a scene with only the cameras and attaches MoveCamera. It presses at one point, drags 100 pixels left, holds, then releases. It runs once with a 0.02 fixed step and once with 0.04, where the press falls on a frame with no physics step, and checks the camera ends within 0.001 of (10, 0, 0). The platform switch in Update still needs a look, to confirm the test platform takes the mouse path.